Three problems in the editor's text box need fixing. First, Ctrl+mouse wheel at either end of the zoom bar pushes its value out of range; the wheel should stop at the bar's limits. Second, pressing Ctrl, Shift or Alt on its own, as the first key of Ctrl+Z or Alt+Left, counts as an edit, so undo and history record a step that never happened. Third, outside Windows, moving Up or Down exactly to a line's end can put the caret past that line, and typing there crashes the program.

Today SetZoomByMouseWheel adds or subtracts one from Form1.tkbar_Zoom.Value without checking the range. At the maximum or minimum, the assignment goes outside the TrackBar's bounds, and WinForms rejects that rather than clamping it. I will clamp the new value between .Minimum and .Maximum so the wheel stops at each end. A test should set the zoom to its top value, wheel up with Ctrl held and see the value unchanged, then wheel down and see it drop by one.

In SyntaxRichTextBox_KeyDown, every key not in the navigation cases sets UndoAndHistoryTextReady. ShiftKey, ControlKey and Menu arrive as key-downs of their own before the real chord, so they each mark a pending edit. I will add them to the do-nothing cases rather than checking e.Modifiers, because the key that follows, such as Ctrl+V, still has to count as an edit.

Up and Down are a Mono problem. The line break can carry its own colour run, and when the caret lands exactly at the line's end, Mono places it after that break, where typing is fatal. I will not try to fix the colour runs. Instead, when the key is exactly Up or Down and Pribevel.OperatingSystemIsWindows is false, I move the caret myself in the key handler. The caret keeps its column, clamped to the target line's length, and I set e.Handled. Testing e.KeyData leaves Shift+Up selection to the native control. At the first or last line the caret stays put but the key is still handled. The existing call to TrimRightSpacesFromLine runs earlier and can shorten the line, so the column is measured afterwards. A test should press Up to the end of the line above and type, then press Down and type, and expect both characters to land at those lines' ends.